The panel misbehaves in three ways. The UI is not reliably locked when a live test or a recomputation starts, or unlocked when it stops. Rescaling through the caliper input reports a change source that the distance control does not treat as a 2D coordinate-system change. The prompt asking whether to clear existing probes appears for manual projects, but it should appear for measurement projects. The panel should lock and unlock with the test lifecycle, report caliper rescales consistently, and warn the right users before their probes are replaced.

Right now the presenter disables the view on DomainTestState.LiveTesting and RecomputationComputing, and OnTestStateChanged re-enables it on Stopped and RecomputationCompleted. Those are probably not the states that mark the start and end of a run the way the lifecycle now reports it. The UI should lock on TestStarting and RecomputeStarting and unlock on TestStopped and RecomputeStopped. Keying on the start and stop transitions means the view locks once, before work begins, and unlocks once when the run ends. I still need to check that every path out of a run, such as cancellation or an error, raises the stopped state, or the view stays disabled.

The caliper rescale computes DistanceMm * realLength / measuredLength. It passes SelectionScaleCaliperInput as the source. The distance panel's value-changed handler compares CurrentScaleFactorDistanceChangedSource against ControlKeyUp. I am moving both onto CoordinateSystem2DChange so the caliper path and the numeric control agree on a single source. Any other caller or handler that still uses ControlKeyUp or SelectionScaleCaliperInput needs the same update. As the comment says, a measured length of 0 still gives infinity or NaN. This change does not guard that.

The clear-probes confirmation runs when there is at least one plane, the first plane has more than one coordinate system, and the reference data is not empty. It is gated on ProjectType.Manual, which is the wrong project type, so I switch it to Measurement. Declining must still leave probes and mappings untouched. Tests should cover four things: the view is disabled on the two new start states and enabled on the two new stop states, the caliper rescale records CoordinateSystem2DChange, the question is asked only for measurement projects, and manual projects no longer see it.